Two tests in JoinTests stop early today. One is the boss-revive case after a heart is added. The other is the custom-boss rename case. Both assert that an exception is thrown because a prefab that Resources would load is missing from the test setup. As a result, neither checks what actually happens. The revive test never shows that the boss stays alive. The rename test never goes through the real text input panel. Make both tests follow the real path to the end and check its outcome.

In the revive test, the heart button click currently fails because the revive's effect is loaded from Resources and nothing has been shipped there. The test asserts an ArgumentException and moves on. The rename test is similar: it expects RenameButtonClicked to throw, builds a TextInputPanelScript by hand on a fresh GameObject, and calls CustomBossNamed directly. That skips the panel the game would really open and the button the player would really press. The Prefabs helper is being extended so that Prefabs.AlertPanel<T> ships a filled panel of any AlertPanelScript kind, and Prefabs.ReviveEffect ships a SpawnPS effect with a FollowTransformScript at Boss/SpawnPS. With those in place, the workarounds can go.

For the revive case, I ship the effect, click the heart button, and assert that boss.bossDead is false and that hearts is 0. For the rename case, I ship TextInputPanel as a TextInputPanelScript prefab and click rename. Then I step the engine once, since the panel probably appears on the next frame, and find "TextInputPanel(Clone)". I check that its description is the localized CUSTOM_BOSS_NAME_DESC. Then I set " Bob " and press yesButton, which pins both the trimming and the wiring from the yes button to the naming. Since no test here expects an exception anymore, the `using System` import can be dropped. The other test files get the same treatment.